There is no end-to-end test showing that orders fetched from the web store come through intact and are checked against QuickBooks before import. We want coverage that logs in to the site, fetches orders for a date range, and validates them. It should confirm order numbers, billing details and item rates, and that products missing from QuickBooks are reported as creatable rather than blocking the import.

The existing tests connect to QuickBooks and exercise the import path, and from that test's name it probably checks that validation reports orders as already imported afterwards. Nothing checks the step before that: logging in through _oSite, pulling orders with QuickbooksBOL.GetWebOrders for a date window, and passing them to ValidateOrders. I want a test that runs this whole path against a known fixture window, 1 to 2 March 2024. It should pin the order numbers and their order (10042, 10043), the billing city, and the parsed line rate as a decimal (19.99m), so that parsing regressions show up here and not later in the import.

For the validation message, I seed a SHIP "Other Charge" item linked to the sales income account. That way shipping is not reported as missing, and the only missing products are the wine SKUs (RED-750, WHITE-750). I assert the exact UIMessageError text, so that "missing but will be created" stays a warning and not a blocking error. The site fixture and the supporting changes elsewhere still need a look to be sure this data exists.